When another player leaves or drops the link before the battle has started, the client handles the server's "exit" message as if a battle were running and tries to remove that player from it. Before the battle, this should only tell the local player, by name, that the other player has left.

Right now Process sends every "exit" message to game.PlayerExit with the iduser from the message. It does this whether or not a battle is running. PlayerExit is written for a player leaving mid-battle. In the room or lobby stage, running the battle-exit logic is probably wrong. The player should just get a notice. The Lua side already has GLBattleOtherPlayerExit for that message, and it takes a name plus two ints. So I will branch on MBGame.IsInMap. In the map, it stays PlayerExit(iduser). Outside it, I call CallFunction_SII with the message's "name" field and zeros.

A different approach would be a new "leave" message type. But the server already sends "exit" in both cases, so branching on the client is smaller. One edge case: the pre-battle path reads "name". I need to check that the server includes it in exit messages sent before the battle, or GetProperty will throw. I will also update the comment on Process. A test should pin two things: an exit while IsInMap is false reaches the Lua notice and does not reach PlayerExit, and an exit in the map still calls PlayerExit.